The avatar movement base class exposes its members under one-letter names such as b(), c() and a(). Call sites like the side-shadow follower can't be read without looking each one up. These members should carry descriptive names so that code using them explains itself.

MBPlayerSideShadow calls _player.b() four times. Twice it is a null check before the merge coroutine and the per-frame follow. Once it takes the transform it lerps toward, and once it reads that transform's position to put the shadow beside the player, offset by _maxDeltaX. b() returns the avatar's Transform, or null when c() has no avatar yet. Nothing in its name says that. The base class also has c(), h(), n(), e() and several a() overloads, so the overloads can only be told apart by their parameters.

I'm renaming these on the base class to GetAvatar, GetTransform, EncodeAngle, SetPosition, SetRotation, MoveBy, GetRigidbody, GetWrapMode and SetWrapMode. Every caller has to move in the same step: Player's override of c(), MBStarResource, the heart code in Inventory, and this class. The null checks stay where they are. Behaviour should not change at all, so the check is that the project compiles and the shadow still follows and merges as before.